The MIDI routing class is misleadingly named `EditorScopePluginEventArgs`. That suggests an event-args type for editor plugins, not the shared router that connects and disconnects MIDI routes. Its own doc comment and trace source already call it MidiSignalRouter. Readers of the streamer, and of the doc comments that mention the class, should see a name that matches what the class does.

The streamer is exported with a shared creation policy so that every importer gets one instance. That instance holds a single routing processor in `m_sequencer`, and every route added or removed goes through it. That processor's type is currently `EditorScopePluginEventArgs`. The name reads like an EventArgs subclass for an editor plugin scope, which it is not. The class's doc comment describes connecting and disconnecting MIDI routes by network address and tracing under a "MidiSignalRouter" source. The honest name is already implied, so I am renaming the class and its constructor to `MidiSignalRouter` rather than inventing a new one.

In this file I need to update the field's declared type, its initializer, and the class summary that names the router in parentheses. The field name `m_sequencer` is also a bit off, but I'll leave it for now to keep the change to the type rename. The class is internal, so no outside consumers should break. Other references to the old name across the project still need a search. A build is the main test, since behaviour shouldn't change.